The DIMDN8 dimmer property model no longer builds against the current CBus libraries. It still looks up its "not used" application and group sentinels, and some property names, in places where they no longer live. Every other part of the property editor has moved on, so this one file now breaks the build. The model needs to compile again with exactly the same behaviour: unused slots still serialize as the 0xFF sentinel, missing groups still fall back to "unused", and the Application1, Area and Group properties always stay visible in the editor.

The DIMDN8 model uses the "unused" sentinel in several places. GetGroupValues formats it as "0x{0:x}" to pad the per-channel group list out to 16 entries. The application-change handler returns early when the address equals UnusedApplicationAddress. The group-sync logic resets Area.SelectedGroupAddress and each channel's Group.SelectedGroupAddress to DataHelper.UnusedAddress when the group has vanished from the application's ObservableGroupsCache. SerailizeApplicationForDIMDN8 appends DataHelper.UnusedApplicationAddress, converted to hex, after the real application values. The property-visibility switch uses nameof(Application1) and nameof(CbusObservableApplicationSupport.Group) to keep those rows visible.

These references are what break. The unused group address is now reached through CBusDataFactory.UnusedAddress. The property editor has its own Addresses enum, whose UnusedApplication member is 0xFF. DataHelper still exists and still provides ConvertToHexaDecimal, so only the sentinel lookups move; the conversion call stays. I will cast (int)Addresses.UnusedApplication wherever an int is compared or converted, because the enum cannot be compared to applicationAddress directly.

For the visibility switch, nameof only compiles if the member can be resolved from this class. Application1 and Group probably no longer resolve as members here or on CbusObservableApplicationSupport, so nameof fails to compile. The strings the switch receives are still "Application1" and "Group", so plain literals keep the behaviour. I lose the rename safety nameof gave, but a compile-time link to a member that no longer exists is worse. nameof(Area) still resolves, so I leave it alone. I could add forwarding members back onto the class just so nameof works, but that grows the model's public surface only to satisfy a switch label.

The values need care. Addresses defines both UnusedApplication and UnusedGroup as 0xFF; duplicate enum values are legal, and I only use UnusedApplication. I still need to check that CBusDataFactory.UnusedAddress holds the same value the old DataHelper constant did, presumably 0xFF. If it differs, GetGroupValues will emit different padding text and the serialized group list changes on the wire. The "x" format gives lowercase hex, so the padding should stay "0xff". The early return for an unused application must keep matching the value stored in the device data. Otherwise, picking "unused" will start a network lookup for a nonexistent application.

Other property models that used the same DataHelper sentinels probably need the same substitution. The project likely only builds once all of them move together, so I should search the property editor for remaining references to DataHelper.UnusedAddress and UnusedApplicationAddress. The new DataHelper extension methods are not needed here, because this file calls the static form and that still works.

A test should check that GetGroupValues returns 16 tokens, with the channels past supportedChannel padded with the unused group text. It should check that SerailizeApplicationForDIMDN8 ends with the hex of the unused application address. It should check that setting the application to the unused value returns without calling LookupApplication. It should check that a group removed from the cache resets the area and the affected channels to CBusDataFactory.UnusedAddress, while channels whose group still exists are refreshed. Finally, it should check that the visibility override returns true for "Application1", Area and "Group" whatever the base class decides.